The event log wrapper has several rough edges. If opening the log fails, the constructors crash with a null reference instead of recording the error the way every other method does. Calling OpenEvent on a bare instance gives a log with no name or source, so a following Put cannot write. DeleteEvent reports success even when deleting the source or the log fails, for example on a second call. The written-entry callback can also crash if a handler is removed from another thread at the wrong moment. Callers need these cases to work reliably or to report a clear error.

Both constructors call OpenEvent and ignore its result, then assign m_log.Log and m_log.Source. When OpenEvent fails, m_log is still null, so the constructor throws a null reference and the error OpenEvent recorded is lost. OpenEvent already returns a bool, so I will check it and return early. The error stays in m_last_error and m_log stays null, the same state a bare instance starts in. I still need to confirm that the other methods handle a null m_log through their catch blocks rather than crashing.

OpenEvent builds the System.Diagnostics.EventLog with the parameterless constructor and leaves Log and Source empty. Only the constructors fill them in afterwards, so a bare instance that calls OpenEvent cannot write. I will pass event_name, "." and source_name to the System.Diagnostics.EventLog constructor instead. The constructors keep setting Log and Source afterwards, which is redundant but harmless. The machine-name constructor still sets the machine after them, so the local "." there is only an interim value.

DeleteEvent calls sDeleteEventSource and sDeleteEvent and discards their bool results, so it returns true even when nothing was deleted. Since the method already relies on try/catch, I will throw when either step returns false, and the catch should turn that into a false return. The messages need to contain 削除できません, because that is what a caller or test can match on. I need to check that the catch actually copies the exception message into m_last_error. The source is still removed before the log, so a failed source removal stops the attempt before the log is touched.

In event_Control, m_written is checked and then invoked as two separate reads. I will copy it into a local EventHandler_Written and invoke the copy, because this runs on the thread that raises EntryWritten.

Tests should cover three things. After a successful DeleteEvent, a second call should return false with 削除できません in m_last_error. A bare instance that succeeds in OpenEvent should be able to Put and then see a count of 1. Constructing with an invalid name should not throw.